The noise reduction palette's view model no longer builds against the current OpticsPro interfaces. The source item state flags, the update source values, the thumbnail quality modes, the controller's typed value getter and the denoise preview filter's constructor have all been reshaped, and a UI namespace it imported is gone. The palette must compile again and behave as it does today. That means the same Raw/RGB/other mode compatibility, the same preview and loupe choices for SuperRAW and Prime, and the same handling of auto-mode feedback. The moiré, white balance and lighting palettes are being moved to the same API.

This view model reads almost everything through the correction settings controller. Getters call `Controller.GetValueOrDefault<INoiseCorrection>(c => ...)` with only the correction type and let the compiler infer the return type. Mode and preview decisions test `Controller.SourceItemState` against flags such as `SuperRawImage`, `RawImage`, `AirotageMode`, `CalibratedImage`, `Processable` and `Correctable`. The feedback handler returns early unless the source is `UpdateSource.UserInteractionSource`. Both loupes are built with `QualityMode.StandardZoomToLoupe`. The three static preview filters pass `prime:` and `tnr:` named arguments. None of these names exist in the reworked interfaces, so the file fails to compile.

The getter now takes the value type explicitly, so every call site becomes `GetValueOrDefault<INoiseCorrection, T>`. That is bool for Active and the auto switches, float for the intensities, and `NoiseRemovalMethod` for the method. The setters keep their single type parameter. I map the state flags by meaning, following the other palettes being moved. `SuperRawImage` becomes `IsMultiFrame`, `RawImage` becomes `SourceItemRaw`, `AirotageMode` (the RGB path) becomes `SourceItemRgb`, and `CalibratedImage` becomes `IsCalibrated`. `Processable` becomes `IsSupportedSourceItem` and `Correctable` becomes `HasSourceItem`. `BlackAndWhiteImage` keeps its name. The loupe quality becomes `QualityMode.Default`. The filter arguments become `enablePrime` and `enableTNR` with the same true/false pairs, so Prime, TNR and High stay as they are. The `LandeZa.OpticsPro.UI` using is no longer needed.

I could wrap the old names in a local compatibility shim, or drop the explicit type arguments and rely on inference. Both would hide the new contract and leave this palette inconsistent with moiré, white balance and lighting, which already use the two-argument getter and the new flag names. A direct rename keeps every palette on one vocabulary.

The riskiest part is the feedback filter. `UserInteractionSource` becomes `UpdateSource.Process`, which is also the value the moiré palette now checks in place of `Preview`. So Process appears to be where engine feedback arrives. I keep the `!Active` guard. The comment above the check still talks about user interaction, and I need to confirm that the auto-mode feedback values (luminance, contrast, chrominance, dead pixel) really arrive with that source. Otherwise the cached feedback would never update. The bitmask tests in `ComputeDisplayedPreview` and `IsPaletteCompatibleWithSelectedItem` keep their int-cast and compare form, with only the flag names swapped. The RGB rule still requires RGB and calibrated and not black-and-white. `IsSuperRawImage`, the SuperRAW label, the scale restriction hint and the choice of TNR over Prime filter for the Prime loupe all switch to `IsMultiFrame` together, so they stay consistent with each other.

Other code must match. The noise restriction message class drops its framework usings and checks `HasSourceItem` where it checked `ItemState.Active`. Any XAML or tests that use these flag names will need a look. I should also grep the other noise files for leftover `GetValueOrDefault<INoiseCorrection>` calls.

Tests should cover several cases. Each palette mode should accept or reject items built from the new flag combinations: Raw needs `SourceItemRaw`, and RGB needs `SourceItemRgb`, `IsCalibrated` and no black-and-white flag. An item without `HasSourceItem` should give `DisplayedPreview.None`. A multi-frame raw item should use the TNR filter and the SuperRAW hint. Feedback sent with `UpdateSource.Process` while active should update the auto-mode values, and other sources, or an inactive correction, should leave them unchanged. The three filter constants should keep their Prime/TNR settings.